The materials-list code wraps the xmodules array in pointless parentheses in its empty check and its loop bounds. This makes simple conditions harder to read. It should read cleanly, and the generated list of materials must not change at all.

In ListOfMaterials, the method that builds the module, cube and feet lists first gets every XModule from GlobalAbstraction.instance.getAllXModules(). If the result is null or has length zero, it returns only generateAccessories(). A later block walks the same array to gather visible front canvases for the banner text. In both places the code writes (xmodules).Length, and the first also writes (xmodules) == null. The parentheses around a plain local variable do nothing, and they make a reader wonder whether a cast or some precedence issue is involved.

I'll strip the redundant parentheses from the null or empty check and from both loop bounds. Nothing else changes: the null test still short-circuits ahead of the Length access, the loops still run from 0 to Length exclusive, and the accessories-only path stays. I'm doing the same cleanup elsewhere in the project, such as the call to getParent() in Rendition. No new test is needed. Existing behaviour checks should still show the same list for an empty module set and for several modules.